In LunaAgentTaskProcessor, the injected IOtaLunaDownstream dependency is called "upstream" in both the field and the constructor parameter. A comment exists only to explain that the name is wrong. The name should match the type and the direction the commands actually travel, so the code reads honestly without that caveat. Behaviour should not change.

Right now the processor stores an IOtaLunaDownstream in a private field named _upstream, which it assigns from a constructor parameter named upstream. StartLunaAgent, StopLunaAgent and ShutdownLuna each await a call on it: StartAgentManager, StopAgentManager and Shutdown. The summary comment on the field admits it is "named upstream, but holds the downstream that performs each command." The misleading name is the whole problem, and the comment is only a patch over it. The fix is to rename the field to _downstream and the parameter to downstream, and to delete the comment, which no longer explains anything. Keeping the old name and improving the comment would leave every call site still reading as upstream, so renaming is the better choice.

Nothing about behaviour changes. Each handler still awaits the same method and builds its result with the task's Id only after that call finishes. The field is private, so nothing outside the class depends on its name. The constructor parameter name does matter to any caller that passes it by name. Such named-argument uses of `upstream` would break, so I still need to search for them, along with any DI setup that binds by parameter name. Positional construction is unaffected. Existing tests that mock IOtaLunaDownstream should keep passing as they are. They should continue to check that each task triggers the matching downstream call and returns its Id.